The employee selection list in frmInePriplZamZoznam hides its add, edit and delete buttons by naming them with identifiers that do not match the grid control's real button enumeration. These calls need to use the correct button names, so the form builds and the list stays selection-only.

Right now frmInePriplZamZoznam turns on multi-selection for gridZam and then hides three buttons through ButtonVisible, using netBrowseDet.eButtons.addButton, editButton and delButton. Other forms that hide the same buttons each use different spellings. Examples are NewButton/EditButton/DelButton in frmPSZamPreddef, eButtonAdd in frmZamestnanciTerm, btInsert/btDelete in frmPlanCD and cmdNew in frmVstupElZiadost. That suggests the enumeration members these forms assume are wrong. All of them are being moved to the same three names: btnVlozit for insert, btnOpravit for edit and btnOdstranit for delete. I'll do the same here. I won't add aliases to the enum to keep old call sites compiling, because then the forms would never have to agree on one set of names.

The mapping is one-to-one here: add becomes btnVlozit, edit becomes btnOpravit, delete becomes btnOdstranit. The comment stays true, and everything else in the form stays as it is. To check it, I'll build the project and open the form. The grid should still allow multi-selection and should show no insert, edit or delete buttons.